The serial frame class names its command byte `Hander` and has a length method spelled `GetComDataLenght`. The same kinds of misspellings appear across the upgrade tool. These names are confusing to read and search for. Correct the spellings so the code reads plainly, without changing any behaviour.

This class holds a received frame: two header bytes defaulting to 0xff, a command byte, BagLen, a 1024-byte Buf, and the CRC bytes. The command byte is currently `Hander`. The parser writes it in case 1, and `GetComDataLenght` returns BagLen plus 5. The other frame class already calls its command field `Handle`, so I am renaming `Hander` to `Handle` to match it. I am renaming the method to `GetComDataLength`. I am renaming rather than merging the two classes, because this is a pure spelling cleanup and the parsing logic should stay exactly as it is, including the BagLen + 5 value.

Every caller has to follow. The serial port code compares `RevDa.Hander` against 0x80 and 0x12 in several wait loops, and `SendComData` calls the length method. Sibling fixes touch `CoseCom`, `legCH`, `iLliftAddress` and `SomeEvent`. I still need to check the unshown files for leftover references. A build should pin this down, and a quick parse test can confirm that `Handle` receives the byte in position 1.